The credit-detail screen's view model still depends on the ObsaBex base class and service namespace. The other credit ("Cap") screens are moving to the CAPronto layer. It should move as well, so the whole flow is consistent and keeps building once the ObsaBex services are retired.

CapCreditDetailViewModel loads one contract's details and decides whether early repayment or revocation is offered. Right now it derives from ObsaBexBaseViewModel and imports MelraTia.Core.Services.ObsaBex. The sibling view models for credits, associated account, pre-hire, completion, CRC authorization, simulation and partial liquidation are all being switched to CaProntoBaseViewModel and MelraTia.Core.Services.CAPronto. If this one stayed behind, the detail screen would probably rely on a different base and service set than the rest of the flow. It would also likely break once the old service namespace goes away.

The fix is narrow: change the base class and swap the services using. I leave the Input and Output ObsaBex usings and the ObsaBex view-model namespace alone, because the other migrated files keep those too. I still need to check that every service member the detail view model calls, and every base member it overrides, such as AnalyticsScreenName, exists on CaProntoBaseViewModel with the same signature. A quick test should load a contract and confirm the early-repayment and revocation options show up under the same conditions as before.